In the element response window, the status bar shows the highlighted spring's force at the current analysis step. For springs that belong to an interface, the value is divided by the spring's transverse area, but it is still converted and labelled as a plain force. The number and unit can therefore disagree with the diagram. Also, once a fallback unit is picked for one spring, it sticks for later mouse moves and other springs. The status bar should show the correct unit and conversion for each spring on every update.

Right now, when DimensionUnits is Nothing, the status-bar code sets it to DimensionForce. It then uses that field to convert Strength from base units and to build the unit text after "f = ". Because it writes to the field, the fallback lasts beyond this call. Every later hover reuses it. For an interface spring the code divides Strength by SpringTrasvArea, so the value is force per area. The comment's example is 2000 over 0.01 giving 200000. Yet the conversion and unit text still treat it as force. So the unit text is wrong, and the converted number is probably off too, since force and force-per-area usually convert with different factors.

I plan to drop the reliance on the field in this path and use a local SpringUnits. It starts as DimensionForce and becomes DimensionForcePerArea inside the same branch that divides by the area. The unit then always matches the quantity actually computed, and nothing carries over between calls or between springs. One option is to keep the field and just overwrite it in the interface branch, but that would leak the per-area unit into later moves over non-interface springs, and probably into other code that reads DimensionUnits. The field is left alone here. Whether other uses of it need the same fix still needs a look. I also need to check that DimensionForcePerArea exists and is set up where DimensionForce and DimensionLen are.

The division still happens before conversion, so the area and force stay in base units, which is correct. A zero SpringArea is left as it is. A test should hover an interface spring under non-SI units and check both the converted value and the unit text. Then it should hover a plain spring and confirm it shows force units again.